The preset-saving and clearing code in this window is hard to read. The helper that writes the preset list to the XML file has a misspelled name, and so does the text-filtering routine for the number box. Locals carry cryptic names such as fg, Arr, newStr, tb, k and xDoc. There is also dead code: an unused node list and an empty branch in the key handler. The same helper is called the same way from the other control windows. I want clear, correctly spelled names and no dead code, with every behavior left exactly as it is, so the preset logic is easier to follow and maintain.

Here is what this window does now. When the user confirms "保存预置位", it splits W_load.StrAddress on ';' and rebuilds the list. The loop stops at Length - 1 to skip the empty last element that the trailing ';' produces. If the current textBox1 value is already in the list, fg is set. If fg is still 0, the value is appended. The result goes to WtriteTxt, which loads the XML with a null XmlResolver, sets strContent on every node matched by "root//word", and saves. The clear path resets StrAddress to "" and the box to "1", then calls the same writer. The key handler and the TextChanage routine together keep the box numeric.

Nothing here is broken in behavior. The problem is names. WtriteTxt and TextChanage are misspelled, so anyone searching for "Write" or "TextChange" won't find them. The locals fg, Arr, newStr, tb, k, num, xDoc, xNode and w_Address say nothing about what they hold. I'll rename them for their role: addresses for the list being rebuilt, found for the flag, parts for the split result, doc and nodes in the writer, textBox for the sender, value for the parsed number, and addressWindow for the matrix dialog. I considered also changing found to a bool, or replacing the string building with a join. I'm leaving both alone, because the aim is readability with identical behavior, and a pure rename is easy to check by eye.

There are two pieces of dead code. The writer builds po from GetElementsByTagName("word") and never reads it. Only the SelectNodes result is iterated, so dropping po changes nothing. The key handler's final else has an empty if on RightCtrl after setting e.Handled, which does nothing, so it can go. In TextChanage, num exists only to satisfy TryParse's out parameter, so a discard fits better. In textBox1_TextChanged, k is read afterwards for the 1–250 range check, so it stays a named variable under the new name value.

The renames have a wider reach. WtriteTxt is public, and the other control windows call it from their own clear and save handlers. Every call site has to move to the new name together, or the build breaks. I'll also give the MessageBoxResult locals there the same descriptive name, and align their save loops on addresses, parts and found, so the duplicated logic reads the same everywhere. A stray comment that points at a line number ("As at 544") will become "As above", since line numbers drift. I still need to look at the XAML to see whether TextChanage or any handler being renamed is wired as an event there. If one is, the markup has to change too.

One edge case needs care. Renaming TextChanage to TextChange gives the method the same name as the System.Windows.Controls.TextChange type, which the method uses for its own array. In a type context the type should still be found rather than the method, but I'll confirm it compiles. The comment in textBox1_TextChanged that names the routine must be updated as well. The re-entrancy noted in that routine, where assigning Text raises TextChanged again, is untouched by the rename.

A test should pin down the preset list behavior. Starting from "1;2;", saving 3 gives "1;2;3;" and saving 2 leaves "1;2;". Starting from empty, saving 1 gives "1;". After each save the box moves on to Unit_ID + 1. The writer should set strContent on every word node under root and leave the rest of the file alone. For the number box, typed non-digits are stripped with the caret restored, an emptied box goes back to "1", and values outside 1–250 are clamped with the message shown.